The Gantt data code that shifts task dates through the working-time calendar no longer builds, because the names it uses for the calendar's operations do not match the current working-time schedule API. Date arithmetic and the shift-limit check need to compile again against that API and still land results on working time. Otherwise the resource utilization Gantt cannot be built or scheduled.

Two places in this file call the `WorkTimeSchedule` from `Model.WorkTimeSchedule`. The date addition routine works in both directions. For a non-negative `addition` it collects the working intervals forward from `value` via `SplitInWorkTime`. For a negative one it collects them backward via `GetAvailableTimeIntervals` with `-addition`. Each branch wraps the intervals in a `TimeIntervalCollection`, takes `Finish`, and moves that to the next working moment with `NextWorkTime`. The shift check does the forward collection from `EndTime` when a calendar is set and compares the result against `limit` with `>=`. The schedule now exposes these operations as `FromToForwardGetAllWorkingTime`, `FromToBackGetAllWorkingTime` and `GetNextStartOfWorking`, so the old calls no longer resolve. Other utility code in the project is being moved to the same names, for example `GetNextStartOfWorking`.

I am only renaming the calls. The arguments, the branch on `TimeSpan.Zero`, the use of `coll.Finish`, and the `workCal == null` fallback to plain `EndTime + shift` all stay as they are. A wrapper that keeps the old names would only leave two vocabularies for the same calendar, so I'm not adding one. I still need to check that the new methods have the same semantics as the ones they replace, in particular that `FromToBackGetAllWorkingTime` takes a positive duration. I also need to search for any other callers of the old names that would still fail to build. A test should pin down the case in the comment: 8 hours from 16:00 on a day that ends at 17:00 finishes on the next working day. It should also cover a negative addition and the null-calendar path.